In the loop that writes up to 200 parts, the local that holds each part's position is named `pe`, which tells a reader nothing. It should have a name that says it is the part's position, so the serialization code is easier to read and maintain, with no change in output.

Inside the loop over `lstPiese.Take(200)`, each part `pp` fills a string through `GetReportProperty("PART_POS", ref pe)`. That string is then written as the "pozitie" field next to "tip", "profil", "material" and "principala". The name `pe` is too short to tell anyone what it holds, and the comment about the empty fallback refers to it by that name as well. I am renaming it to `pozPiesa`, which matches the Romanian naming used in the code (`lstPiese`, `Piese`) and says plainly that it is the part's position.

Nothing changes in behaviour. The variable still starts as an empty string, so a failed read still writes an empty "pozitie". The comment is updated to the new name so it stays accurate. The variable is local to the loop body, so no other code depends on its name. An existing output test, if there is one, should still pass as it is. The one thing worth pinning down is that a part whose PART_POS cannot be read still serializes with an empty position.